The store item scripts have redundant parentheses. They wrap the negated unlock flag and the analytics click strings, and there is a needless Color cast on the gradient's default colours. These make the code noisier to read and trip style warnings. The aim is to clean them up across the store and UI scripts without changing any behaviour, logged analytics text or default colours.

In ThemeStoreItem the locked panel is toggled with `!(theme.unlocked)`. The three `AnalyticsManager.LogClick` calls each pass a concatenated string inside an extra pair of parentheses. Neither wrapping changes evaluation. Negating a single member access doesn't need grouping, and a lone argument expression doesn't either. The same pattern appears in CharacterStoreItem. The gradient effect casts a `Color32` to `Color` and back when it initialises `StartColor` and `EndColor`. That round trip should give back the same bytes, but I still need to confirm the defaults are identical. I'm only dropping the parentheses and the cast. Restructuring the analytics strings into a helper or interpolation would be a wider change than this cleanup calls for.

The main risk is accidentally changing meaning, so I'll check that operator precedence is untouched. Removing the outer parentheses around the concatenation doesn't affect the `+` chain, so the logged text stays exactly "Store - <name> Selected", "Attempted To Unlock" and "Unlocked". No new tests are needed. Existing behaviour around panel visibility, logged strings and default colours should stay exactly as it is.